On Mono, clicking a line's row header in one of our grids only selects that line. The grid may not get the keyboard, especially after a screen has just asked a question, and the current line stays where it was. The Delete key then acts on the wrong line, or does nothing. A row-header click should focus the grid and make that line current, as on .NET.

The grid subclass already handles the Delete key by asking the screen first through UserDeletingRow and UserDeletedRow. The screens' own Delete handlers work on the current line, though, not on the selected one. On Mono a row-header click leaves CurrentCell on whatever line it was on, and focus can stay elsewhere after a message box. So pressing Delete either misses the grid entirely or removes the old current line. The existing test hid this: it set CurrentCell and Selected by hand instead of clicking.

I'll override OnMouseDown. It focuses the grid when it isn't focused, then lets the base handle the click. After that it hit-tests the point. I only act on a RowHeader hit that is a real line (not the new row) which the base actually selected and which isn't already current. In that case I move CurrentCell to that line, keeping the current column or falling back to the first visible column. I bail out if there is no column. Setting CurrentCell can clear the selection, so I reselect the row afterwards.

The test should click the second line's row header with a real mouse message while the first line is current. It then checks that the screen's question comes up, that the total drops, and that the line left in the saved bill is the first one, judged by its Amt. For that it needs a ClickAt helper that sends button-down and button-up.